If a livery is bought while her scuppers are cut, the cut gets lost. The livery is charted from the scuppered mesh, or the cut is dropped. Buying a livery should chart from her uncut hull and then cut it again. Taking the rail off or resetting the livery should return her exact as-built mesh.

The test covers the deck rail. Buying it cuts scuppers into her hull, giving a mesh named with a "_scuppers" suffix, and selling it restores the very same as-built mesh. What it does not cover is a livery change in between. The livery code keeps each renderer's original mesh and marks the meshes it makes as its own. A scuppered mesh is neither of those, so the livery would treat the cut hull as her original. It would also fail to tell its own livery mesh apart once that mesh had been cut. I plan to map any mesh through the scupper cut's uncut lookup, both when keeping her original and when checking whether a mesh is one of the livery's. After dressing her, I re-run each ScupperCut's OnEnable so the new livery mesh is cut in its turn.

The test should pin down the whole sequence. Buying "Wood and Paint" 1 with the rail on should name the hull "GAL_hull_bilge_livery_scuppers". Selling the rail should leave "GAL_hull_bilge_livery". Setting the livery back to 0 should then give Assert.Same on the as-built mesh, which checks that neither layer leaks into the other.